Two of the Evelius scenario tests check the wrong things. The test where the player says yes to Evelius and becomes the monster also tries to pick up and drink an anti potion and expects a turn back into Von Wanst. That drags a separate potion mechanic into a test about the transformation, so it should only cover the lasting transform and the monster walking. The drink-task test stops at her cheer. It never checks what the fast potion does: that the player speeds up, and that after about ten seconds the status ends and normal speed returns.

The monster test, SaidYesToEveliusThePlayerBecomesAMonsterWhoWalksAndTurnsBack, does two jobs. It enters the hub and agrees to Evelius, then checks that the new player object moves more than one unit right after holding MoveRight for 60 frames. After that it spawns an AntiPotion from GameManager.Instance.ItemLibrary at the monster's position. The monster has to pick it up, hold it as CurrentWeapon and use it, and the test then waits up to 300 frames for Player.CurrentPlayer to be a different object named LocaDatabase.Characters.Wanst. The drink-task test, meanwhile, ends as soon as Evelius says "Cheers! Bottoms up." and never looks at the potion's effect on the player.

I want each test to pin down one behaviour. The monster scenario should check that agreeing to Evelius gives a Status.Transform with no duration and that the monster can walk. The anti-potion reversal depends on item pickup, weapon slots and a second character swap, so a failure there would wrongly flag the transformation. I will cut the anti-potion half, drop "AndTurnsBack" from the name (SaidYesToEveliusThePlayerBecomesAMonsterWhoWalks), and shorten the summary to match. I could keep the turn-back and only loosen its timing, but that still mixes two concerns. If the reversal needs a test, it probably belongs in its own fact.

The drink-task test is where a duration-bound status is easy to check. Before "Use" I will record m_player.Stats.MovementSpeedMultiplier. After her line, I will assert that Status.Fast is in StatusEffects.CurrentStatus and that the multiplier is higher than the recorded value. Then I will run until Fast is gone, allowing 60 * 11 frames, a little over the 10 s the summary gives for the potion at 60 frames a second. The extra margin keeps the test from depending on frame-exact expiry, while a status that never expires still fails. Finally I will assert the multiplier equals the recorded value exactly. That catches a status that is removed without restoring speed, or that restores it to a different value.

Taken together, the monster test covers a status with no duration and the potion test covers one with a duration that ends by itself. Both still finish with AssertNoExceptions. No other files need changes.